The SmartFox connection properties in AlbeRixConfig (SfsServer, SfsPort, SfsProtocol) each store their result in a throwaway local variable and then return it on the next line. Other getters across the codebase follow the same pattern. This adds noise and trips "unnecessary local" style warnings. The getters should return their expressions directly, with identical behavior, so the code reads cleanly and stays consistent.

Each of the three getters computes a value and assigns it to a local named `value`, then returns it immediately. SfsServer reads "SmartFoxServerURL" from ConfigAsset.Instance. SfsPort falls back to 9933 when "SmartFoxServerPort" is absent. SfsProtocol falls back to SFSProtocol.direct when the key is missing, and also passes direct as the default to SecureEnum.Parse. The local adds nothing. It is not reused, not logged, and not there to help debugging, so the cleanup is to return each expression as is.

I keep every expression unchanged, including the Contains checks, the 9933 default and both direct fallbacks. That way evaluation order and edge cases stay the same: a missing key still yields the default, and a bad protocol string still parses to direct. I am not reworking the getters into expression-bodied members. That would be a larger stylistic shift, and it might not be supported by the language version this Unity project targets. The same mechanical edit goes into the similar getters elsewhere, such as GameInfoBehaviour.GetId, AccountBehaviour and FenroRel. No new tests are needed, but existing checks should confirm the defaults still apply when keys are missing.